On Mono, the print preview's own print button does nothing, so users can pick a printer in the preview's printer bar but can never actually print from the preview. The printer bar also appears to be hidden behind the preview area on Mono. Users need a working way to print the previewed document, from within the preview, on the printer they selected. The printer bar needs to stay visible.

Today the dialog inherits PrintPreviewDialog and adds a Panel with a "Stampante" label and the CmbStampanti drop-down. When the selection changes, the chosen name is copied into Document.PrinterSettings.PrinterName. The header comment assumes the dialog's built-in print button then prints there. Under Mono that button does not print. Mono also sizes its preview control over the whole client area, so the panel, which is added last to Controls, probably ends up behind it.

My plan is to put my own print button in the same bar instead of trying to hook Mono's toolbar, which I can't reach reliably. I'll narrow the combo so the button fits beside it. Then I'll call BringToFront on the panel after adding it, so it stays in front of the preview. In the click handler I can't just call Document.Print(). The preview installs its own PrintController on the document, so that call would render into the preview again. I'll first set a new StandardPrintController, and the printer name already set from the combo then applies.

As for edge cases, the handler uses Me.Document without a null check, which the combo's existing handler does guard. I should probably add that guard or confirm the dialog always has a document. Replacing the controller also means the document stays on that controller afterwards, which matters only if the preview re-renders. A test should check that clicking the button prints on the selected printer once, and that the bar is visible on Mono.